The interop bindings in the UITKInternal namespace carry redundant explicit casts. These include upcasts of delegate operands before they are combined or removed, pointer casts around the static-field reads, an object cast before a null check, and an explicit IntPtr cast on a zero literal in VisualTreeAssetUtils. The casts make the code noisy and inconsistent from one file to the next, and harder to read and review. I want them dropped wherever the compiler already converts implicitly. Delegate combine and remove, static property getters and the invoke call must behave exactly as they do now.

The CloneCompleted delegate in VisualTreeAssetBridge defines + and - operators. Each operator casts both operands to global::Il2CppSystem.Delegate and then calls Combine or Remove. The - operator then tests the result with (object)d == null. If that is null it returns null, because removing the last handler leaves nothing. Otherwise it casts the result back with Cast<CloneCompleted>(). The static property getters for _Dbg_k__BackingField, _MethodContext_k__BackingField and s_visualElementAssetComparerForOrder each pass (void*)(&ptr) to IL2CPP.il2cpp_field_static_get_value. They return null when ptr is IntPtr.Zero and otherwise call Il2CppObjectPool.Get. The LoadComplete operators in TemplateResourceHandleBase use the same cast pattern, and VisualTreeAssetUtils passes (IntPtr) 0 as the receiver to il2cpp_runtime_invoke.

None of these casts does any work. CloneCompleted is only upcast before it is passed to Combine and Remove, so it must already convert implicitly to Il2CppSystem.Delegate. An IntPtr* converts implicitly to void* in unsafe code. The constant 0 should probably convert to IntPtr directly, but I will confirm it compiles with the language version the project targets. I will drop the casts and keep every call, every argument order and each null-or-Cast branch.

The one spot that needs care is turning (object)d == null into d == null. The object cast forces a reference comparison. Without it, any user-defined == on Il2CppSystem.Delegate or its base class would be picked instead. Such an operator could treat a wrapper with a collected native object as null, and so differ from a pure reference check. The LoadComplete operators already write delegate2 != null, which suggests the plain form is what the rest of the bindings use. I still need to check whether that base type overloads equality before I call the two forms equivalent. If it does, I will decide on purpose which meaning the - operator should have.

The TemplateResourceHandleBase operators and the VisualTreeAssetUtils call need the same cleanup so the style stays consistent. Tests should check several things. Combining two CloneCompleted handlers must invoke both. Removing one must leave the other. Removing the last handler must return null and must not throw from Cast. Each static getter must still return null when the native field holds zero and a pooled object otherwise. The generic CopyFrom path must still raise native exceptions through Il2CppException.RaiseExceptionIfNecessary.